The lower crossing of the threshold `maxY` in a transient's interpolated section comes out wrong. It is interpolated from two samples that are probably both below the threshold, so the fractional position does not mark where the curve crosses. The lower side should give the true crossing, matching how the upper side behaves.

Right now `LO_f` is computed with `weightedMean` between `LO.Value - 1` and `LO.Value`. I read `LO` as the index on the lower side where the magnitude first falls to or below `maxY`. If so, `LO - 1` lies further from the peak and is probably also below the threshold. Interpolating toward `maxY` between two points on the same side of it gives a position that does not sit between them, or one that is plainly off. The old comment claims this mirrors the upper side, but mirroring means using the neighbour back toward the peak. That neighbour is `LO.Value + 1`, which is above the threshold. So I swap the pair to `LO.Value + 1` and `LO.Value`, keep the argument order (the inside point first, then `LO`), and update the comment to say so.

There is an edge case. With `LO - 1`, an `LO` of 0 would index out of range. `LO + 1` should always exist when `LO` was found by walking down from the peak, but I should check how `LO` is found before relying on that. The later `HI_f < 0 | LO_f < 0` guard stays unchanged. A test should build a section with a linear ramp and a known half-height point. It should assert that `LO_f` lands between `LO` and `LO + 1` at the exact expected fraction, and that `LO = 0` no longer throws.